Clicking the bar count/number or the bar spec text on this rebar drawing does not open an edit that comes back correctly to ReceiveInput, so users cannot change those values in place. Both labels should be editable again like other tagged text.

Before each DrawLineString call, the code tags the next piece of text with g.EditText, passing a Tuple<int, int> of (1, 0) for the number and (1, 1) for the bar spec. The comment says these tags come back to ReceiveInput as Item1 and Item2. Nothing else in this file changes, so the tag shape elsewhere probably already expects a three-element tuple carrying an extra object slot; a plain Tuple<int, int> would then fail a type check or cast and the edit is dropped. I still need to confirm how ReceiveInput and EditText read the tag.

The fix is to pass Tuple<int, int, object> with null as the third item, keeping Item1 and Item2 the same so the existing routing of (1,0) and (1,1) holds. Using null rather than inventing a payload is right because these two edits need no extra context. Any other EditText call in this file still using the two-item form needs the same treatment. A test should check that editing each label reaches ReceiveInput with the expected Item1/Item2 and a null Item3.